The connection-type enum that product lookup expects now lives in the CytaRio namespace, not GwCadastro. The combo launch form still passes the old qualified name, so it no longer builds against the current library. It needs to reference the enum where it now lives.

In the combo launch form, after a product is picked through form_procura_produtos, the code fills IdLoja and CodigoProduto and calls cadastro.Produtos.PesquisaProdutoVendaPeloCodigoProduto. It passes GwCadastro.TipoConexaoBancoDados.login as the connection type. The same qualification appears at call sites across the project (cls_nfse, frm_recuperar_sat, frm_balanca, frm_bloqueio_produto and others), and all of them are moving to CytaRio.TipoConexaoBancoDados. The enum's home has changed, so this reference has to follow.

I will only requalify the enum and keep the member login as it is. The other arguments and the Combo check that follows stay exactly the same. I won't add an Imports alias or touch the cadastro object's own type. frm_balanca still creates New GwCadastro.Operacoes, so the operations classes probably stay in GwCadastro and only the enum moved. It still needs checking that CytaRio defines a login member with the same meaning. A build is the main test, plus one combo lookup to confirm a non-combo product still ends the operation.